The setup program's two download routines, one fetching the updated main executable and one fetching individual files by URL, hold the download address in a local named `uriPath2`. No `uriPath` or first path exists, so the name reads like a leftover and misleads anyone maintaining the updater. The variable should get a plain, clear name, and download behaviour must stay exactly as it is.

In both places the code builds a `Uri` and passes it straight to `DownloadFileAsync`. In the update branch it is a fixed address for DalriMex.exe, saved under the LastUpdated folder beneath `Application.StartupPath`. In the per-file routine it comes from `url`, and the file lands in `appDirPath` with the full destination path also passed as the user token. The local is called `uriPath2` in both methods, though neither has a sibling variable, and it holds a URI, not a path. The "2" hints at an alternate source that does not exist, so a reader could wonder whether a second location was meant to be tried.

I'll rename it to `uri` in both methods. Each use is a few lines after its declaration, so a short name is enough. A longer name like `downloadUri` is possible, but it adds little when `c`, `client`, `url` and `fileName` are already short. Each local is scoped to its own method, so there is no clash, and nothing outside those blocks should refer to it. The event handler hookups, target paths, and the `isDownloading` flag stay the same. No test can tell the difference, so building the project and running one update and one file download is the check that counts.